The restart pane in the config tool misbehaves in three cases. When a trigger listed for restart no longer resolves in the configuration, removing its entry does nothing useful: the entry stays in the list and the pane never closes. Closing the pane leaves project entries that are still listed for restart in place, with their state never cleaned up. And when several triggers or endpoints of one adapter are added, collection-changed handlers are attached in the wrong cases, so they can be missed or subscribed more than once. I want each of these to track removals correctly and clean up fully when the pane closes.

When a Trigger entry is removed from the restart pane today, the code calls AppContainer.Config.ResolveTrigger(removeInfo.path) and passes the result straight to RemoveTrigger. If the trigger has already gone from the config, that call gets null and the list item is never dropped. So I handle the null case myself. I walk restartList.Items, find the item whose GetRestartObjectInfoFromListItem equals removeInfo, and remove it. If the list is then empty, I close the pane through PaneManager.ClosePane(Host). That is probably the same end state RemoveTrigger reaches when it empties the list, though I should check. When the trigger does resolve, I keep the existing path and break straight after it.

In Closing, the loop drains the projects collection, but project entries in restartList are not removed first. I go through the list backwards, because RemoveProject probably removes list items and would shift the indexes otherwise. For each Project entry whose path is still found by AppContainer.Config.Projects.TryGetValue, I call RemoveProject. Entries that no longer resolve are skipped rather than throwing.

The handler wiring is the subtler part. Right now triggers_CollectionChanged and endpoint_CollectionChanged are attached only inside the branch that creates a new local Adapter. I move the subscription under a check on whether the local adapter's Triggers (or Endpoints) count is still zero. That way it happens once per adapter when its first trigger or endpoint arrives, even if the adapter already existed for the other kind of child. The handler goes on trigger.Adapter (or endpoint.Adapter), the config-side adapter, while the count is read from the local adapter. I need to confirm the handlers unsubscribe symmetrically when the count drops back to zero, or handlers could stack up.

Tests should cover three cases:
- Removing a stale trigger entry drops exactly that item, and the pane closes when it was the last one.
- Closing the pane with pending project entries runs RemoveProject for each resolvable one.
- Adding a trigger and then an endpoint to the same adapter fires each handler exactly once per change.